The QTAC business class still points at the old QTAC1617DAEOY data-access library. Setting its DatabaseType fails on a fresh object because that data-access reference is never created. It should build against the TALMEVIK1617DAEOY data access, and setting the database type should work straight after construction.

Today mobjQtacDA is typed as QTAC1617DAEOY.clsQTACDA. Class_Initialize_Renamed creates only mobjTalmevikDA as a new clsQTACDA and never assigns mobjQtacDA. The DatabaseType setter writes QtacDatabaseType straight through mobjQtacDA, so it fails on an object nobody has set up by hand. Its own comment warns about that precondition. I'll retype the field to TALMEVIK1617DAEOY.clsQTACDA and point it at the same instance as mobjTalmevikDA. Creating a second instance would let the database type land on an object the rest of the class never queries. Replacing every mobjQtacDA use would reach much further.

The companion changes need to land together. The collection types move from RALTAVO to VELRERIX, and clsInvoice gains the customer, draft and pay-period properties the invoice code still reads. A test should build the class, set DatabaseType without error, and check that the value arrives on the shared data-access object.